Calls to the Boligmappa IsAvailable operation go out with a SOAP body wrapper element named "Is Available", which has a space in it. That is not a valid XML element name or the operation name, so the ASMX service cannot match the request. The wrapper element should be named exactly IsAvailable.

The IsAvailable message contract declares WrapperName="Is Available", and the space was probably a typo. Since IsWrapped is true, that string becomes the body element's local name in the service namespace. The service dispatches on that element, so the name has to be exactly the operation name, with no space. I'm fixing only the WrapperName string. The WrapperNamespace and IsWrapped stay as they are. The AddJob contract has the same problem ("Add Job"), so it gets the same fix. Other contracts in the proxy may have similar names and still need checking.

For the test, I'll serialize an instance through TypedMessageConverter with XmlSerializerFormat, because the service is ASMX and the client uses XmlSerializer. It should be a theory over IsAvailable and AddJob that asserts the single body child is XName(operation, namespace). A separate case for CreateBuildingPlantRequest checks that the UserAuthentication header is present and that the body members appear in order in the namespace. Several referenced input types need to exist so the project compiles.